In the scripted test harness, "clickon" and "look" resolve an object by name and may pick an inactive one when no active object has that name. They should only ever aim at objects that are active in the hierarchy, so a script cannot click or look at something the player could not see. If no active match exists, the harness should report "no object named …" as it already does for missing names. "show" should still be able to inspect inactive objects.

Today the command handler splits the line, takes the rest as the object name, and picks the target from Engine.objects ordered so active objects come first, then the first one whose name matches. That ordering prefers active objects, but when every object with that name is inactive it still returns one of them. For "clickon" and "look" that means a script can act on a hidden object and pass where a real player would be stuck. "show" has the opposite need: it is a debugging aid and must keep reporting inactive objects, since its output includes "active" precisely for that reason.

So I introduce a flag for the aiming commands and add a condition to the match: the name must match, and if the command aims, the object must be activeInHierarchy. I keep the existing ordering so "show" and the other commands behave as before. The null check then covers the aiming commands and "show", printing the same "no object named" message and returning. I considered filtering afterwards in the click and look branches, but folding it into the lookup keeps a single error path.

While here, the newline escaping for text output is repeated in Show and Texts; I pull it into one small helper so all three outputs stay consistent. A test should check that clickon and look on a name that only exists inactively print the not-found message, that show on the same name still prints its details, and that a name with both active and inactive copies targets the active one.